The job execution code passes its literal logging arguments ("SYSTEM", "GER") through explicit `(object)` casts on every `logger.info` and `logger.error` call. The casts add noise to lines that are already long, make the error paths harder to read, and sit oddly beside neighbouring arguments such as `system.getCode()`, which are passed without a cast. I would like these calls tidied so the literals are passed plainly, with every message, code, category and exception logged exactly as today. This is part of a wider readability cleanup, so no behaviour change is acceptable.

In this file every call to `logger.info`, `logger.error` and `FlowJob.accessLogger().error` wraps its string literals in `(object)`. The first argument is always `(object)"SYSTEM"`. The second is either `system.getCode()`, with no cast, or `(object)"GER"`. The message, built with a `StringBuilder`, is also cast, and on some calls a trailing exception follows. The literal casts do nothing useful, because a string converts to `object` implicitly. That is probably why `system.getCode()` already works in the same position without one. The casts only make already crowded lines harder to scan, and the lines that log failures are exactly the ones people read most closely.

The main question before I drop them is overload resolution. If the logger declares only `object`-typed parameters, removing the cast changes nothing. If it also has an overload that takes `string` in the first or second position, a bare literal could bind to that overload instead and send the message down a different path. I still need to check the logger's declared overloads for `info` and `error`, both the three-argument form and the four-argument form that takes an exception. That check decides whether this is purely cosmetic. I expect it is, but I won't assume it.

I'm keeping the scope narrow on purpose. I only remove the casts on the literals "SYSTEM" and "GER". The `(object)` around each `StringBuilder...toString()` message and around the bare exceptions such as `ex3` stay as they are. Removing them would be the same kind of cleanup, but it would touch the message argument as well. The first two arguments are where the literal casts look most out of place next to `system.getCode()`, and a smaller change is easier to check against the overloads. The other casts can go in a later pass once the signatures are confirmed.

The edge cases are the error paths. One is the catch that returns early when `DRADETECData` can't be created. Another is the business-rule failure that logs with the exception and then attempts `rollbackTransaction`. A third is the nested catch that logs and swallows a rollback failure. The last are the DataConnection paths that log only the message under "GER", where the execution failure also sets `flag`. In all of these except the rollback-failure catch and the DataConnection close failures, the log call sits just before control flow that matters: a return, a rollback, a flag assignment. The surrounding statements stay as they are. The only thing that could change is which logger method gets called, which brings me back to the overload check.

Other files in the project are getting the same kind of tidying, dropping redundant qualifiers where a plain reference is enough. I'll keep this file consistent with that without widening it. If the logger turns out to have string overloads, I need to decide whether to keep the casts here or adjust the callers elsewhere that use the same pattern.

A test should confirm that the same log entries come out for the same events. It should cover the info line when a job starts, an error from a failing rule including the exception, a rollback failure, and a DataConnection execution or close failure logged under "GER" with only the message text. Comparing the captured entries before and after the change, including which logger method was called, would show that only the source text changed.